Cleaning up expired word-list files during SkyDrive sync does not remove the right items. The cleanup step is handed the user's folder id rather than each expired file in the dictionary folder that downloads and uploads use, so stale files stay in the cloud. The expired list also mixes full local paths with bare file names, and both need to be handled. Separately, the sync utility should stop depending on the Engkoo core library and build against the shared FMRadio core helpers, without changing how the open word-notebook window is told to refresh.

In the clean step, each entry in `_expiredFiles` is passed to `_skyDrive.DeleteFile` along with `this._userInfo.FolderId`. The wrapper's delete call builds its URL from that first argument alone and sends a DELETE to it, so the argument has to be the id of the item being removed. The user's folder id is the wrong target, and the dictionary folder is never touched. The list is filled from two sources: `deletefileList`, which holds full local paths, and the cloud names, which are bare file names. I therefore reduce every entry with `Path.GetFileName` and look up its item id under `_skyDriveDictFolderId` using `GetIdFromParent`. I keep resolving inside the loop so the list can keep mixing both forms, and I update the comment where the list is built to say so. One case needs checking: what `GetIdFromParent` returns when no file by that name exists. If it returns an empty id, the DELETE would go to the API root, and that should probably be skipped.

The rest of this file moves onto `FMRadio.Core` but keeps its `Engkoo.Ehc.Core` import. `FindWindowByCNTitle` becomes `Win32Helper.FindWindow` with the same Chinese title. The raw `0x62b` and IntPtr arguments become `Win32Helper.PostMessage` with the named word-list update message and zero parameters. I still need to confirm that the named constant carries the same value the notebook window listens for. `ExpireTime` is a string in the wrapper I build against, so the local in the sign-in handler changes type with it. I also need to check every other place that reads it.

A test should pin that each expired entry, whether a full path or a bare name, produces a DELETE on the id resolved from the dictionary folder, and never one on the user's folder id.